The reporting screen can't be opened from the main menu, and even when it does open it does nothing. Its three tabs (sales, purchases, accounting) have no behaviour behind them. The tabs are also enabled or disabled using the "Sale" user rights instead of reporting rights. I want the screen reachable from the menu and gated by its own rights. It should let a user pick a period (defaulting to this month so far) and see that period's sales vouchers and purchase vouchers, open a purchase voucher's stored document, and produce the accountant's PDF and CSV files on demand rather than waiting for the quarterly email.

Right now the ReportingView constructor does three things. It starts a thread that marshals back to the dispatcher to load the "Rapportering" texts into messageName. It then reads UserRights for the "Sale" menu to disable TabItemSaleRapportering, TabItemPurchaseRapportering and TabItemAccounting according to Tab1, Tab2 and Tab3. Nothing else is wired up: no date selection, no data, no handlers. Several usings are also unused (AutoMapper, FlyFetch, the controller, PosPrint and view-model namespaces).

The rights check is wrong because this view belongs to its own menu entry. I'm adding "Rapporter" with SupportedMenus.Reporting to the menu table, plus a ReportingView case in the page switch. So the tabs should follow the "Reporting" entry. FirstOrDefault still dereferences without a null check. That holds up only because the menu requires a Reporting entry before the view opens, and I'll record that assumption in the comment rather than leave it implied.

For the data I don't want a second implementation of what the accountant receives. GlobalFunctions already has GetSalesForAccounting, CreateAccountingPDF and CreateAccountantCsv, which the quarterly email uses. So the sale tab binds dgSale to GetSalesForAccounting with the non-reconciled flag. The accounting button calls those same three pieces and writes one PDF and two CSVs under GlobalInfo.EvmeBexPdfPath: one CSV with sale reconciliation, prefixed "Med-kasseafstemning-", and one as-is. It then lists the paths in tbAccountingFiles so the user knows where they went. That keeps the on-demand files identical to the emailed ones.

Purchases have no equivalent call, so GetData gets a PurchasesAsync that runs the PurchaseHeader_GetByDate procedure with @FromDate and @ToDate. It returns an empty list on null or on any exception. InvoiceHeader needs real properties (Id, InvoiceDate, SupplierName, ExternalInvoiceNo, AccountName, PaymentName, Amount, TaxValue, Comment) for the grid to show anything. The purchase tab's DataContext becomes a RepportPurchaseHelper. The purchase button toggles its QueryInProgress, refills Items, and sets Count. The document button opens DocumentBrowser with the selected voucher's Id, since documents are stored under that number in the purchase folder. It does nothing when no row is selected.

Dates come from dpFrom and dpTo, initialised to the first of the current month and today. If either is cleared, I fall back to today rather than passing null. The inclusive end day is left to the stored procedure, which is meant to cover up to the end of the "to" date; I should confirm that in the procedure itself. After the using cleanup, the bare Language reference needs qualifying as Helper.Language; probably the new namespaces introduce a clashing name. The XAML also needs the matching controls (dpFrom, dpTo, dgSale, tbAccountingFiles and the four buttons with these click handlers), and RepportPurchaseHelper must expose Items, Count, SelectedItem and QueryInProgress; both still need a look.

A test should pin several things. A user without Reporting Tab2 gets the purchase tab disabled regardless of their Sale rights. The default period is first-of-month to today. PurchasesAsync returns an empty list rather than throwing when the procedure fails. After a purchase query, Count equals the number of items. The accounting action produces exactly the three expected file names for a given period, and the CSVs match what the quarterly email would generate for the same range.